The mail settings dialog does not agree with the rest of the program about its stored values. When it loads the sender, reply-to, server, user name, password and port, and when it saves them, it encrypts and decrypts with a fixed literal string rather than the key the mail sending code uses. Settings saved in the dialog are probably unreadable when a PDF is mailed. Values written by the rest of the program probably show up empty or garbled in the dialog. Both sides should read and write these settings the same way, so a configured server actually works.

In the dialog's Load, every encrypted mail value goes through a fallback chain. First comes the plain admin value such as PDFMailServerName, then the per-printer encrypted entry, then the Win2PDF-wide default entry. Sender follows the same shape without the plain step, and reply-to reads only the default. Each Decrypt call gets the literal "ENCRYPTION_KEY_PLACEHOLDER" as its key. The save path mirrors this. Each value goes through Encrypt with that same literal and is written by MySaveDefaultSetting under a per-printer name and a default name. So the dialog agrees with itself and round-trips its own values.

The problem lies between the dialog and everything else. The shared StartupModule carries an EncryptKey field and an Encrypt function. The new MailHelper test stores LastEmail entries by calling Encrypt with EncryptKey and expects MailHelper to list them. That suggests the sending side reads encrypted settings with EncryptKey, not with this literal. If so, a server name or password saved here decrypts to nothing useful at send time. It is probably the reason a user's SMTP setup appears to be ignored. I still want to check how MailHelper and the send path read SMTPServerNameEncrypted and related entries, to be sure they use EncryptKey.

The fix I want is for the dialog to use EncryptKey at all seventeen call sites: eleven decrypts in Load and six encrypts on save. I could move the literal into a local constant in the class, which would tidy the code. But the dialog would still disagree with the sender. I could also change the other side to use the literal, but EncryptKey is the shared value, and many more readers likely depend on it. Pointing this form at the shared field keeps a single source of truth. The key names, the fallback order and the MySaveDefaultSetting calls stay exactly as they are; only the key argument changes.

There is one edge case. Values already saved by the old dialog were encrypted with the literal, so under the new key they will not decrypt correctly. I need to look at what Decrypt returns on bad input. If it returns an empty string, Load just falls through to the next source. For the port, if every source comes back empty, the dialog shows "25" as before. If Decrypt returns garbage or throws instead, the form could show nonsense or fail to open, and I should find that out before shipping. The plain PDFMail* admin values are not encrypted, so they are unaffected.

Nothing else in this form should need editing. While in StartupModule I notice the two-argument MAIL form takes the printer name from CmdArgs(CmdOffset + 1). That index probably skips the actual printer argument and should read CmdArgs(CmdOffset), but it is a separate fix. The mail settings tests can share the Find helper from the common test base rather than keep their own copy.

A test should pin down agreement with the shared key in both directions. It should write per-printer and default entries by calling StartupModule's Encrypt with EncryptKey through reflection, open mailsettings, and assert that the fields show the plain text. In reverse, it should save through the dialog and assert that the stored registry values decrypt with EncryptKey. An end-to-end MailHelper test against the local SMTP test server would also confirm that settings saved in the dialog are the ones actually used when sending.